The graph scale parameters only carry the y-axis zero and the ideal range. Graph renderers also need the graph's minimum and maximum value and the range the colour gradient spans. These should travel with the same parameter object so renderers get everything in one place.

Right now GraphScaleParameters is a readonly struct with a primary constructor that takes yAxisZero and idealRange and exposes them as YAxisZero and IdealRange. Whatever computes the graph's min and max scale and the colour-gradient span probably has to pass those to the renderers separately, or the renderers work them out again. That scatters closely related scaling values.

I keep the existing two-argument primary constructor so current callers still compile. I add a second constructor that chains to it and also sets MinScale, MaxScale and MaxYAxisRangeForColorGradient as readonly fields. A struct built through the old constructor leaves those three at 0, and default(GraphScaleParameters) does too. Renderers that read them should get the full constructor, so call sites and renderers probably need updating to construct and consume it. A test should check that the five-argument constructor stores all five values, including YAxisZero and IdealRange passed through the chain.